The agent's version string "0.24.19-preview.1" is hardcoded in several places: the tray window's about label, the update check comparison, the "up to date" message, the performance snapshot and record, and the enrollment and heartbeat identity payloads. Each release means hunting down and editing every copy, and a missed one makes the agent report or compare the wrong version. The version should be defined once and used everywhere.

In the tray code the literal appears three times. The About label reads "Connect Agent 0.24.19-preview.1 · connect.brasalor-it.com". CheckUpdates passes the same literal to ReleasePolicy.Newer as the installed version, and the manual "You are up to date" box prints it again. The same string sits in AgentPerformance's Snapshot and record dictionaries, in the enroll payload, and in Identity. Nothing ties these copies together. If one is missed at release time, the update check can offer the installed build again, or the server sees a different agentVersion than the window shows.

I'll read all of them from one shared constant, AgentBuildInfo.Version, in the RemoteHubShared namespace, and add that using to each file that needs it. A constant keeps the change small. Reading the assembly version through reflection would be the other option, but it probably can't carry a "-preview.1" suffix cleanly in a numeric assembly version and would need separate build wiring. The string stays in the same format, so ReleasePolicy.Newer comparisons should behave as they do now. A test should check that AgentBuildInfo.Version equals the version being released. It should also check that Identity and Snapshot report it, and that ReleasePolicy.Newer returns false when the release version equals it. A search for any remaining copies of the literal is still needed.